The last-name text box on the first Combine Clients tab is held in a field with an unclear name, oELLELIANameSLE. Every neighbouring control follows the oDC prefix-plus-purpose pattern: oDCFNameSLE, oDCMNameSLE, oDCSuffixSLE. Because this one does not, it is hard to find and easy to misread when working on the name fields, and the Key Change window has the same problem. The field should carry a name that says it is the last-name box and matches its siblings. The tab's public LNameSLE access and all of its behaviour must stay the same.

In TabComb1, the last-name XTextSLE is declared as oELLELIANameSLE. Everything else in the class uses that name. The fixed-text handler copies oDCFxLName.Buffer into the box when it is not empty. The init code gives the box the parent's FxHelp as ParentFx. The LNameSLE property wraps it in a __Usual. The name tells a reader nothing about what the control is for. It also breaks the naming pattern that the other name fields in the class follow, which makes the name group easy to miss.

The fix is to rename the field to oDCLNameSLE, which matches oDCFNameSLE and oDCMNameSLE. I could add a new field and keep the old one as an alias. That would leave two names for one control and would not make the code any clearer. Because the field is protected, renaming it directly is the cleaner choice. LNameSLE is the public face of the control and keeps its name, so callers that reach it through that property are not affected.

The field is declared in this class but created in another part of the partial class. That construction code has to move to the new name in the same step, or nothing will compile. KeyChangeWindow has its own field with the same unclear name, used for enabling, disabling, loading from _flast, building the lookup with XMakeName, and the missing-last-name check with SetFocus. I rename it there too, including its construction code, so both windows read the same way. The HyperLabel symbol and caption still say "oELLELIANameSLE" and "o ELLELIA Name". That is a separate string that controls may be matched on. The KeyChangeWindow key handler compares NameSym against FieldSymbols._lnamesle, so whether that comparison matches this control still needs a look before I touch the label.

This is a pure rename, so a test should pin down that behaviour does not change. On TabComb1, LNameSLE should return the same control that the fixed-text handler fills from oDCFxLName, and that control should receive ParentFx. In KeyChangeWindow, saving an individual with an empty last name should still show the "Missing Last Name" message and focus the box.